When I edit an existing particle-system keyframe in a sequence, the value dialog restores the channel but leaves the asset picker at its layout defaults. The keyframe's current particle system isn't shown, and the picker may offer resource types other than particle systems. Editing should show the keyframe's current asset in a picker limited to particle systems, so I can see and keep or change the right asset.

Right now SetupValueDialog only finds the channel gadget and sets its Value to _channel when that gadget exists. The "resource_input" picker is never touched. Its resource type and selection come from whatever the layout supplies, so editing a keyframe shows nothing selected. My plan is to look up the DnDResourceSelection named "resource_input" recursively on _parent. I will set its ResourceType to GMParticleSystem, and when _data is non-null I will set SelectedResource to the Id of the AssetKeyframe.

I won't null-check the picker the way the channel is handled. The dialog can't pick an asset without it, so failing loudly when the layout lacks it seems better. Restricting the type applies on create as well as edit. A null _data means a new keyframe, so the selection stays empty. The cast assumes this track only ever receives AssetKeyframe data, which is probably true but worth confirming. A sibling particle extension needs the same change. Tests should pin the restored Id, the restricted type, and the null-data path.